The form that sets its window title through string.Format passes `nazwa` with a redundant `(object)` cast. The same clutter sits in the progress-label updates of the other pricing forms. Drop these casts so the code reads cleanly, with the title and status text unchanged.

In the form setup, the caption comes from `string.Format` with a format string from `z2jc63fLkugS1X8Q9N.tE1kD1vbB`. I leave that call alone and don't try to read it. The argument is `(object)nazwa`. The cast does nothing useful: the argument binds to the same single-object overload without it, so the compiled behaviour and the resulting text stay identical. The sibling progress handlers do the same thing with `(object)e.UserState.ToString()` and `(object)e.UserState`, and I'm cleaning those up together so the style is consistent.

The edge cases stay as they are. `Format` still renders a null `nazwa` or `UserState` as an empty string. The `.ToString()` calls still dereference `UserState`, as the existing comment warns, and I'm not changing the `RunWorkerAsync` call. A quick check is enough: the title and the status label read the same as before this cleanup.